When an application setting is loaded from a source whose authentication type is Custom, it is silently accepted, even though Custom is not supported. Loading such a source should fail with an argument error that names source.AuthenticationType, so that bad input is reported instead of stored.

The guard in this method checks m_AuthenticationType, the field's current value, before that field is assigned from source.AuthenticationType. It therefore tests the old state rather than the incoming data. The branch also constructs an SDKLibraryArgumentException but never throws it, so even when the condition holds nothing happens. The effect is that a Custom type in the source is parsed and stored in m_AuthenticationType without any error.

I'll parse source.AuthenticationType in the condition itself, cast it to ApplicationAuthenticationType, compare it with Custom, and throw the exception that is already being built. The assignment below keeps its own parse. Parsing twice is a small duplication, and keeping it avoids changing the assignment order. A non-numeric string will still fail at int.Parse, but now in the check instead of the assignment. Tests should cover three cases: a Custom value throws with the parameter name source.AuthenticationType; a non-Custom value still sets m_AuthenticationType; and a Custom value left over from an earlier load no longer affects a later valid source.